When a patient's health screen gets an extra "other" result, such as a Blood Glucose reading entered through the add dialog, the result does not show up under that screen's test when the screen is opened again. The saved value, its name and its out-of-range flag should be listed with the test it belongs to. Otherwise staff lose sight of results they already entered.

On the health screen, the other-results list is filled by a stored procedure and shown in dsOtherResults, while the screen's tests sit in dsTestResults. The comment I plan for the test says the procedure must be "called with the test's id". So the likely cause is that it is called with some other key today, probably the patient or screen id, or the saved row carries no test_id. Either way the list comes back empty or wrong after reopening. I want to key the load on the test_id of the current test and make sure the save stamps that same id on each other result. Filtering rows after loading them would be the other option, but it puts the join in the wrong place. I still need to check how the save path passes the new test's id to the other results, because the test row only gets its id once it is inserted.

The test adds a patient, fills each required combo (HIV, TB, Pregnancy, RPR, HepC, Covid vaccine) and adds a Blood Glucose result of 150 against a 70 to 140 range. It then saves, expects no messages, and reopens the screen. It should pin down a single other-result row named "Blood Glucose" with test_value 150, out_of_range set, and a test_id equal to the one test row in dsTestResults.Tables[1].